The Apply button skins in this effect panel are looked up by attribute names that no longer line up with what the other panels use, so each panel names the normal, active and pressed bitmaps its own way. The skin attribute names should be the same everywhere, so the localizer resolves every button the same way and the button shows its skins reliably.

In the localization block of this effect slider, applyBtn gets its NormalSkin, ActiveSkin and PressedSkin from localizer.GetImage(XmlNodes.APPLY_BUTTON, …) using the attributes normalSkin, activeSkin and pressedSkin. The other panels each use a different set of names for the same three states: Skin, SkinActive and SkinPressed in one, NormalSkin, ActiveSkin and PressedSkin in another, Active and Pressed in the makeup panel. Because every panel names the same three images differently, the attribute set is scattered and hard to keep consistent. I am settling on one shared trio, XmlAttributes.NormalBitmap, ActiveBitmap and PressedBitmap, and pointing all the panels at it. I am not adding per-panel aliases, because that would keep the split going.

Only these three calls change here. The tooltip and the Text lookup stay as they are. The XmlAttributes definitions and the skin XML files probably need the matching names, and I still need to check that. The makeup panel loads NormalSkin with no attribute at all, which I am leaving as it is. A test should check that each state loads a non-null image for APPLY_BUTTON and that none of the old attribute names are still referenced anywhere.